On the macOS player the language texts are never found. The path to the streaming info folder leaves out the bundle's Resources folder. A missing or unreadable language file should leave the UI text as it is rather than failing, and every platform should keep working.

In TextUI, the OSXPlayer branch builds pathfordownload from Application.dataPath plus "/Data/StreamingAssets/Resources/info/". Inside a Mac bundle the files are under "/Resources/Data/StreamingAssets/...", so the request for LanguageData plus the current language plus ".txt" probably fails. The code only checks isHttpError. A failed file read is a network error, not an HTTP error, so the check passes, _QData is set to whatever text the request returned, and JsonUtility.FromJson runs on that text. I'll fix the Mac path. I'll also treat a network error the same as an HTTP error, and then stop the coroutine with yield break before the parse, so the current text stays untouched. Just guarding the assignment would not be enough, because the parse below it would still run.

The same wrong Mac prefix appears in changeLanguage, loadflag, createjason and changelanguagebtn, and the same HTTP-only check appears in all of them except createjason, which reads its language file with no check at all, so those need the same fix. Tests should pin down two things. First, a Mac build reads the files inside the bundle and the label shows the language text. Second, a missing file leaves the existing text alone and logs no errors.